When every level in a recording falls inside a single 0.5 dB histogram bin, as with a steady carrier, the NDB view does not come up cleanly. The fullest bin's lower edge sits just below the lowest level, so the noise level lands outside the noise scroll's range. Clicking such a tone should show its NDB view, with the noise level set to a value inside the range that reflects the data.

LevelStatController builds a histogram of levels and takes the fullest bin as the most frequent value. The search loop runs from max_value_from while i < max_key, so it never reaches the top bin. When all data share one bin and are positive, min_key probably equals max_key and no bin is considered at all. ResetNoiseScroll then sets Value from (int)(_most_frequent_value * 10) while Minimum and Maximum come from the real extremes. A bin edge such as 71.0 for a lowest level of 71.34 falls below Minimum, and an HScrollBar probably rejects that value. So I make both loops inclusive of max_key and clamp Value between Minimum and Maximum. I keep the histogram's bin edges as they are, because the edges are what the level chart plots and clamping only touches the scroll.

In these tests the LevelStatController is only a local in the constructor. I keep it in a field, _levels, so a test can read its NoiseLevel. The new test feeds 1000 levels cycling through 141.1, 141.2 and 141.3, which all fall in one 0.5 dB bin whose edge, 141.0, lies below the lowest level. It asserts that NoiseLevel equals 141.1 to one decimal place. That checks the value is clamped to the bottom of the range rather than left at the edge outside it, and that setting up the view does not fail. A form-level test that clicks a steady carrier covers the same fix end to end.